The test fixtures for the request-listing page insert rows into AL23SolicitudModificacionAvaluoPag using positional INSERT statements with no column list. They only work as long as the table has exactly those four columns in that order. If the table gains a column or its columns are reordered, these setups break or silently put values in the wrong columns, and the tests then fail for reasons unrelated to the behaviour under test. The inserts into this table should keep working regardless of extra columns or column order, so the tests stay trustworthy as the schema changes.

Several tests seed AL23SolicitudModificacionAvaluoPag with bare "INSERT INTO ... VALUES" statements. These are the shared setup that inserts three requests, the paging test that builds sixty 'A' rows in a StringBuilder loop from 100 up to 160, and the ordering test that adds row 20. Each tuple supplies four values: source code, request id, appraisal id and status. Without a column list the database maps them by position, so the tests are coupled to the table's exact shape. The AL23SolicitudAvaluo insert in the same setup already names its columns (CveFteMT, SolicitudAvaluoId, PredioId), so the fix is to bring the other table in line with it.

I'll name the columns explicitly as CveFteMT, SolicitudModificacionAvaluoPagId, SolicitudAvaluoId and SolicitudModificacionAvaluoPagStatus. The order matches the existing tuples, so no value literals change. That also means the StringBuilder loop in the paging test stays as it is, and only the statement prefix changes. I could instead add a small helper that builds the insert, but there are only three call sites, and keeping plain SQL matches how the file already writes its fixtures. I still need to confirm that any columns I leave out are nullable or have defaults. If one is required, the insert will fail loudly rather than misplace data, which is the better failure mode.

No assertions change. The setup should still produce the same visible results: requests 11 and 12 for MTULUM, with 13 filtered out as the other source ('OTRO'). The paging test should still report "Página 1 de 2", and ordering by status should still put the 'A' row first. A clean run of the existing tests should confirm that the mapping is unchanged.